The Selenium scripts that apply Tableau parameters, filters and marks, and that download worksheet data and filters, break when a dashboard name or a parameter value contains an apostrophe, a backslash or a line break. The value is pasted straight into a single-quoted JavaScript string, so the generated script either fails to parse or hands the page a mangled value. Every dashboard name and parameter payload should reach the page's window functions exactly as it is, so reports with such names can be automated reliably. This should hold in both report classes that build these steps.

Each step is a "runScript" row whose script text is assembled by string concatenation. Every argument to window.Viz_ApplyFilters, window.Viz_ApplyMarks, window.Viz_GetWorkSheetData and window.Viz_GetFilters sits inside single quotes. The worksheet name and the serialized filter or mark JSON already go through System.Web.HttpUtility.JavaScriptStringEncode. this.Model.Dashboard does not; it is appended raw in all four calls. The parameter loop is worse off: window.ChangeParameterValues receives JsonConvert.SerializeObject(p) wrapped in single quotes with no encoding at all.

That explains the failures. A dashboard name with an apostrophe ends the literal early and the script throws a syntax error. JSON serialization escapes double quotes but leaves single quotes alone, so a parameter value with an apostrophe breaks the parameter script the same way. Backslashes cause a quieter fault. The JSON carries an escaped backslash, the JavaScript literal consumes one level of escaping, and the page probably ends up parsing different or invalid JSON. Line breaks in a name also cannot sit inside a single-quoted literal.

I'll wrap this.Model.Dashboard in JavaScriptStringEncode at each of the four call sites. I'll also wrap the parameter JSON the way the filter and mark JSON are already wrapped. That matches what the neighbouring arguments already do in the same expressions, so each call gets one consistent quoting rule. The page-side functions need no change, because they already receive properly decoded strings for the worksheet and filter arguments. I considered switching to double-quoted literals, or emitting the value through JsonConvert so it carries its own quotes. Either would change the script's shape for no gain and would not fit the existing rows, which are plain script strings. I'll leave the "runScriptAndWait" polling rows alone, since they have no interpolated data.

On edge cases: JavaScriptStringEncode also escapes characters such as <, > and &, plus double quotes. Inside a JavaScript string literal those decode back to the original characters, so the page sees identical text. A null Dashboard should still produce an empty argument, because JavaScriptStringEncode returns an empty string for null, just as the bare concatenation did. For dashboard names without special characters, the generated script text stays the same as today. The parameter script text does change, because JavaScriptStringEncode escapes the double quotes in the JSON, so existing recorded parameter steps and comparisons will shift.

The same pattern appears in the other report class that builds steps for all worksheets at once. That covers ChangeParameterValues in its parameter loop, the Dashboard argument of Viz_ApplyFilters_ALL, and worksheet.Model.Dashboard in its Viz_ApplyMarks call. All of these get the same treatment so both code paths behave alike. It is probably worth searching the project for other call sites of these window functions that might concatenate Dashboard or parameter JSON raw.

A test should build the steps for a model with a dashboard name containing an apostrophe, a backslash and a newline. It should also use a parameter whose value contains an apostrophe and a backslash. It should then assert two things about each generated runScript text. First, the text is a syntactically valid single-quoted literal for every argument. Second, evaluating that literal yields exactly the original dashboard name or the original JSON. A plain-name case should confirm the script text is unchanged, and a null dashboard should produce an empty argument.